The tutorial chat client misbehaves in a few ways. When the server closes the connection, the client's receive thread keeps running instead of ending. Sending before any connection exists throws an exception from outside the error handling, so no "send failed" message appears in the chat. The message queue is also filled from background threads while the main loop drains it, with no coordination between them. I want the reader to stop cleanly when the server closes, a failed send to always show up in the chat, and the queue to be safe to share across threads.

The receive thread in ChatRoomClient loops while clientSocket.Connected is true. It enqueues a message only when Receive returns a positive length. A zero-byte read means the peer closed the connection, but Connected can still report true afterwards, so the loop keeps calling Receive and never exits. The fix is to break out of the loop when the length is zero. That matches what the server's ReceiveFrom already does in its else branch. Checking Poll or catching exceptions would be clumsier than treating the zero-byte read as the close signal it is.

SendMsg builds the prefix from clientSocket.LocalEndPoint before it enters its try block. With no connection, the socket or its local end point is probably null, and that throws outside the catch, so the "发送失败" message never reaches the chat. Moving the prefix and encoding steps inside the try means every failure, including this one, takes the same path.

MsgQueue is a plain Queue. It is written from the receive thread and from Connect's catch, and read in Update on the main thread. I am locking on the queue itself at every Enqueue. In Update I put the lock around the whole Count check and Dequeue, so the check and the removal happen together. A ConcurrentQueue would also work, but the other scripts enqueue into the same kind of queue, and the server also locks Dic_Client, so locking everywhere keeps things consistent. Update still shows at most one message per frame.

A test should accept a connection and close it at once on the server side, then fetch the private RecvMsg thread by reflection and check that it joins within a few seconds. Running the multiple-client loader twice, then destroying it, should leave no exceptions in the log.